Dequeue_Responses drains every message waiting on a WelroNiaPort and hands each one to the pending entry that is waiting for it. Its local variables are named cObject, pendingvar, devicevar and repeat. These names do not say what they hold, and they do not follow the prefix convention used across the rest of the class. The matching loop is the part people most need to read when they chase a lost or doubled response, and it is hard to follow as it stands. The locals should get descriptive, convention-following names. Behaviour must not change.

Right now the method pulls messages from cPort.DequeueMessage() until it returns null. For each message it clears a flag and walks the pending index down from nNumberOfItems - 1 to 0, scanning every device index at each step. The first slot that has a non-null pResponseProc, an nTailDateTime greater than nMsgValidity, and an nPendingMsgNr equal to the message's nMsgNr gets the call. The flag is then set, which breaks the device loop and stops the outer while. The logic is fine. The trouble is that "repeat" reads as the opposite of its meaning, since it actually means "already served, stop". "cObject" also hides that the value is a WelroNiaMsg.

I'll rename the locals in the project's Hungarian style. The message becomes cWelroNiaMsg, the two indices become nPendingIndex and nDevicesIndex, and the flag becomes fServed. The comment that mentions the flag by name has to follow the rename, or it will point at a variable that no longer exists. I'm keeping it a pure rename. I considered replacing the flag with a labelled exit or pulling the search into a helper, but that would change control flow in a loop that callers depend on. Mixing a restructure into a readability pass would make it harder to confirm nothing shifted. nMsgValidity already fits the convention and stays as is.

Each callback receives the indices as arguments, so the rename must not change which values reach pResponseProc. The bottom-up order and the one-entry-per-message rule must stay exactly as they are. A duplicate message number in a lower slot still must not be served by the same message. Every local is scoped to this method, so nothing outside needs editing. I'll still build to be sure no shadowing or leftover reference slips through. The same naming cleanup is happening in the registry-saving loops elsewhere, where tChptr1..3 become tLevelNDevice.

A test should cover three things. First, put two pending entries with the same message number at different indices and check that only the highest-index one fires. Second, check that an entry whose tail time is not above nMsgValidity is skipped. Third, check that the loop ends once the port returns null.